The PanelManager rects still hardcode the panel width as 768, even though the class refers to a base width elsewhere. If the design width ever changes, these rects drift out of sync and panels lay out wrongly. They should follow the same base width. While touching the file, a few terse local names (arr, obj, d) should become descriptive so the code reads clearly. Behaviour should otherwise stay the same.

Two rect properties build their Rect with a literal 768 as width. One is the extra-area rect below the up panel, which derives its height from Screen.height minus UpPanelHeight * Scale. The other is the full-screen rect with height Screen.height / Scale. Their heights already scale with Scale, so the fixed 768 is the odd one out. I'll swap it for BaseWidth. I should confirm BaseWidth is declared in this class and currently equals 768. If it is not 768, this changes layout rather than just tidying it. If it is not declared at all, I need to add it before anything compiles. I'm not adding a separate constant for this because a width that already exists in the class is the natural single source.

The renames are purely local and carry no behavioural weight. In the previous-panel getter, arr becomes panels. It still indexes Length - 2 after the existing early null return. In Awake, obj becomes panelsRootObject for the PanelsRoot tag lookup. In OpenUrgentNews, d becomes panelData. A test should check that both rects report BaseWidth as width, with heights unchanged for a given Screen.height and Scale. It should also check that the previous-panel data still comes from the second-to-last panel.